Several places in the Rc_Gui_Ipc class build a message into a local variable and then use that variable once on the very next line, in both the send paths and the XML builder helpers. The throwaway locals and blank lines add noise to code that is otherwise simple to follow. Please tidy these spots so each message is built where it is used. The messages sent over the pipe and the XML strings returned must stay exactly the same.

Right now the startup handshake does this, and so do the exit handler and the generic acknowledgement branch. Each calls BuildResponse, stores the result in a local `response`, and passes it straight to SendMessage. The two builders, BuildResponse and BuildServerCommand, do the same thing at their ends: they copy `xmlDoc.OuterXml` into `returnDoc` and return it. None of these locals is read again, changed, or logged, so they hold no value between the two statements. Putting the call inline removes the clutter and leaves order and behaviour unchanged. In the exit path, SendMessage still runs before Shutdown, so the IsClosed reply for ABI compatibility still goes out first. In the handshake, the RESPONSE_STARTED message is still sent before the ack polling loop begins.

I'm keeping this a pure inline refactor. I won't merge BuildResponse and BuildServerCommand, even though their bodies look alike, because that would touch more than readability. I also won't change the message contents, the tags, or the polling logic. OuterXml is a read-only property, so returning it directly is the same as returning it from a variable. No other file should need changes. To check the work, a test should capture what SendMessage sends for the exit command and for a generic command and confirm the XML is byte-identical to what is produced today. It should also check that the IsClosed reply still comes before shutdown.